Creating a card from a card profile can produce wrong card data in two cases. A parity field that has been marked deleted can still affect the generated binary data, when deleted fields should have no effect at all. A hex-format card number field whose bit length is not a multiple of four is not placed or formatted correctly. Both give cards that do not match their profile.

The existing Wiegand26 test only covers a clean decimal profile, where card number 1234 and facility 12 yield trailing bytes 0C-04-D2. The card creation code probably walks every entry in CardProfileFields without honouring IsDeleted, so a soft-deleted OddParity field is still written into the data. Hex handling probably assumes whole nibbles, so an 18-bit field is truncated or misaligned. I want to fix this in the card creation extension rather than by purging deleted fields from profiles. Profiles keep deleted rows on purpose, so every caller would have to remember to purge them.

The tests should pin the observable result. For the deleted-field case, I add a deleted OddParity field at StartPos 30, length 1, with FieldData 0x01. The output should still be exactly 0C-04-D2, matching the profile without that field. For the hex case, I widen the card number field to 18 bits and create card 0x1BCD with facility 0x0C. CardNumber should read "01BCD", which is five hex digits rounded up from 18 bits and zero-padded. The trailing bytes should be 30-1B-CD, which shows the facility moved up by the two extra bits and not overlapping the card number. I locate the field with Single on FieldType, which needs System.Linq. I still need to check other field types for the same IsDeleted gap.